Game limits such as the maximum refinement rank (5), maximum ascension phase (6), talent cap, adventure rank cap and wish pity are hard-coded as bare numbers across activities, fragments, dialogs and banner classes. Each limit should be defined once so that a change to a game rule is a single edit and cannot drift between screens.

In this progress fragment, when the tracked rank reaches its target, the code decides which title to show by checking `maxRank == 5`. If it matches, the title is "Max Refinement Rank", otherwise "Target Refinement Rank". The 5 is the weapon refinement cap, and the same literal is repeated in the weapon detail activity, the tracker input dialogs and the target-level defaults. Ascension uses 6, talents 10, adventure rank 60, and banners use 90 or 80 for pity. Nothing ties these copies together, so one could be changed and the others missed.

I am putting the limits as named constants on the existing `GIDatabase` singleton. That class already holds game data, which suits these values better than a new holder class. I also compare against the constant directly instead of computing the cap from the weapon's refinement data, because the cap is fixed for every weapon. In this fragment the behaviour should not change: a rank equal to the cap shows the max title, and anything lower shows the target title. I still need to sweep the other files for any leftover 5 or 6 literals. A useful test checks that at a rank of `REFINEMENT_LEVEL_MAX` the title reads "Max Refinement Rank", and at one below it reads "Target Refinement Rank".